The shared enums the object readers depend on (short formats, simulator versions, exclusion flags, log levels, texture layout styles) now use a different, consistent set of member names. The BGLComp XML reader still uses the old names, so it no longer builds. It should use the current names and keep its behaviour: the same exclusion attributes map to the same flags, and the scenery version follows the referenced MDL. The reader should also declare the FS/P3D texture layout, log its progress at Information level like the other readers, and recognise Prepar3D v4.4 models.

The XML reader's constructor passes the base class its extension, description and a single short format, ShortFormat.BglComp, followed by an empty processor list and true. It gives no texture layout style, so it probably gets whatever default ObjectReader uses. ReadModelData sets the scenery version to FsVersion.FS9 for any ModelData with a name attribute. When the MDL file is found, MdlStatsReader can raise it to P3D3, P3D4 or XP12. ReadExclusionRectangle maps each exclude* attribute onto an EExclusionFlags member. The main read routine logs its stages at EventLogLevel.Debug.

These enums are shared across the readers and have been renamed. ShortFormat now uses names such as XML_X, CFG, MDL_7 and DSF. FsVersion uses FS2004 and the Prepar3Dv* names. EventLogLevel uses Information, Warning and Error. TextureLayoutStyle uses FS_P3D and XPlane. The DSF, CFG and MDL7 readers are being moved to the same names, so this file has to follow or the project will not compile. I am not adding aliases for the old names. Two spellings of one value in the same enum would invite the same drift again, and every caller is being converted anyway.

The exclusion flags need a careful one-to-one mapping, because several names change shape rather than just case. AllObjects becomes All, BeaconObjects becomes Beacon, EffectObjects becomes Effects, ExtrusionBridgeObjects becomes ExtrusionBridges, GenericBuildings becomes GenericBuilding, and Windsocks becomes WindsockObjects. CarParking, LibraryObjects and TriggerObjects keep their names. The attribute strings read from the XML stay exactly as they are, so existing files still parse. Only the flag each attribute sets is renamed.

For the version I set FsVersion.FS2004 as the baseline, which is the current name for the old FS9. The upgrade from the MDL statistics now checks Prepar3Dv3, Prepar3Dv4 and Prepar3Dv44. The old third branch compared against XP12, which is an unclear value for an MDL statistic. Checking for Prepar3Dv44 matches the MDL versions the stats reader probably reports, but I should confirm what GetStatistics can actually return. A value not in that chain leaves the version at FS2004. Since each ModelData overwrites the version, the last model read still decides it, as the existing comment says. I am keeping that behaviour.

In the constructor I pass TextureLayoutStyle.FS_P3D explicitly after the true argument. That makes the XML reader declare its layout the way the CFG and MDL7 readers do, and not depend on an implicit default. This matters because BGLComp XML points at MDL files that use the FS/P3D texture arrangement. The stage messages move from Debug to Information. "Started reading", the per-section messages and the final count summary are user-facing progress, and the other readers now report their progress at that level. The message text itself is unchanged.

Tests should check several things. The reader reports ShortFormat.XML_X and TextureLayoutStyle.FS_P3D. A ModelData with a name and no resolvable MDL leaves the scenery at FsVersion.FS2004. An MDL whose stats report each Prepar3D version raises the scenery to the matching value. Each exclude* attribute set to true produces exactly its renamed flag and nothing else, and absent attributes produce none. The log events come through at Information with the same messages. Any test in the wider solution that still names the old enum members will also need updating.